In the shop, clicking to buy character 6 without enough coins does nothing. The other characters drop the store panel in that case so the player can get more coins. Character 6 should behave the same way and show the store once, without deducting coins.

In the character-6 branch of ShopPlayerClick, ownership and the coin check (at least 200 coins) sit in one condition, PlayerPrefs "PLAYER6" == 0 together with coin >= 200. When coins are short, that condition is false. The else-if that follows is also false, so the store is never shown and the click is silently ignored. The comment there records this. The other characters get a final branch that drops the store, and character 6 lacks one.

I'll append a last else-if guarded by !_shopdown. It sets _shopdown to true, fires the "down" trigger on the store Animator and enables black. This mirrors how the other characters handle a shortfall. The _shopdown guard keeps repeated clicks from re-triggering the animation. No coins are touched, and PLAYER6 stays 0. I'll update the comment to match. The shop test should now expect "down" after clicking buy6 with 150 coins, with the scene still "shop 1" and PLAYER6 still 0.